The 半顺 random-number play has no random button of its own: it is grouped with 杂六 and both hang off btnPlay. 半顺 should get its own button, captioned "隨機" like every other random-number play, so that the two plays stop getting in each other's way.

The dictionary maps control names to captions or messages. The last row gives btnK3AddIssue, btnPlay, btnBetSelect and btnBonusStatPlay the text "隨機", and its comment lists 半顺 next to 杂六 under btnPlay. The 半顺 strategy is moving onto its own controls. Its layout and denomination code will look up btnABC instead of btnPlay. Its count box becomes numBetPrice instead of nudMDMin9. Its number boxes become cboOpenBoxNumber_0 to cboOpenBoxNumber_11 instead of HZ0 to HZ11. If btnABC has no entry here, it probably never gets the "隨機" caption that the other random buttons get.

I will add btnABC with "隨機" to that same row. I will also fix the comment so that 半顺 is listed last and no longer sits with 杂六. A separate row is not needed, because every random button shares the one caption.

杂六 and 半顺 still share cboPlayMethod. So each play's setup has to take the previous play's StartLayout handler off before it attaches its own. Otherwise both layouts would run whenever the selected method changes.

The table-driven test should get a 半顺 row that uses btnABC, numBetPrice, lbOpenBoxPeriod and richTextBoxMessage, with "2注" expected. That pins the button name and the resulting bet count.